The call-rating evaluation report builds chart and horizontal-list titles for each node type of the structure tree: organisation, supplier, contract, first- and second-level support group types, support group, and operator. It gets the descriptions from the shared description-lookup helpers. Those helpers now live in a shared internal module, so this file's unqualified calls no longer point where they should. This breaks the build or risks using the wrong implementation. Each title must be built from the same lookups as before, and the text and database queries must not change.

For each node type, this file reads the SIDs from NodoCorrente.Tag. It calls LeggiDescrizioneOrganizzazione and, depending on depth, LeggiDescrizioneFornitore, LeggiDescrizioneContratto350, LeggiDescrizioneTipoGruppoSupporto1 and 2, LeggiDescrizioneGruppoSupporto350 or LeggiDescrizioneOperatore350. It passes StrServerConnessione and StrDBConnessione to each call. It then joins the results with "/" after My.Resources.Valutazione_per and the lower-cased node-type word to get TitoloGrafico and TitoloListaOrizzontale. Right after that, the SQL summing ChiamateVoto00Totali and the other rating columns is built. That SQL never uses the descriptions.

The problem is name resolution. The shared helpers now belong to ModuliComuni_internal. The sibling report files are moving to it as well: the open/closed-calls report, the SLA report and the composition report all call ModuliComuni_internal.LeggiDescrizione... explicitly. The same set of changes also switches FormatoDataBreve to FormatoDataBreve_internal. Bare calls here would either fail to bind or bind to whatever same-named member is still in scope. Neither is acceptable for a report whose titles users read.

I am qualifying every call with the module name rather than adding an Imports or a thin local wrapper. Qualification is how the other files are doing it. It also leaves no doubt about which implementation runs if a same-named function still exists somewhere else in the project. An Imports at the top would be shorter, but that kind of import is exactly what can bring the ambiguity back. The arguments and their order stay exactly as they are, and so does every title expression and every query, so the output does not change.

Some cases need care. The contract lookup takes the full organisation/supplier/contract chain. The operator-in-group case takes the whole group path plus StringaSIDOperatoreNT, which stays a string and is not turned into a Guid. The organisation-level operator node still passes the group SIDs to LeggiDescrizioneOperatore350, even though its query ignores them and its title shows only organisation/operator. I keep that call as it is, because the goal here is to redirect calls, not to change the signature. Each lookup is still a separate database read before the query runs. Nothing about when or how often these reads happen changes.

Beyond this file, I need to search the whole project for any unqualified LeggiDescrizione... call or other helper that was moved. The files already being edited have some left in parts I haven't checked, such as the contract branch of the composition report. A build will catch anything that no longer binds. It will not catch a call that silently binds to a leftover same-named function, so a text search is still needed. I should also confirm that each moved helper is reachable from this partial class, with the same parameter types and return type as the code here expects.

A test should select a node of each of the eight types in the rating report and check that TitoloGrafico and TitoloListaOrizzontale match what they were before, descriptions and "/" separators included. It should also check that the aggregated vote totals are unchanged. A compile check with the old unqualified helpers absent confirms that nothing in this file still depends on them.